Some members of the vessel service Core API interface name the voyage reporting type of the vessel dashboard and types from the SS technical manager dashboard model. Those names do not resolve where the interface is declared, so the project fails to build. The interface should compile and agree with its implementations.

This file declares IVesselServiceCoreAPI as a partial interface across several namespace blocks. Each block carries its own using directives, and a comment ties each block to the implementation file that answers its calls. The block for VesselServiceCoreAPI.11.cs names VoyageReporting, and the block for VesselServiceCoreAPI.19.cs probably names types from EvraTo.Framework.Dashboard.SSTechnicalManager.Model. Neither block imports those types. The implementation files get matching file-level usings, so I add the same directives inside the two interface blocks, and each interface block resolves names the same way as the class that answers it.

For VoyageReporting I use a type alias rather than importing EvraTo.Framework.Common.Model.Marine.VesselDashboard. That namespace also holds a PlannedMaintenance class, which could clash with other PlannedMaintenance names this file already uses. For SSTechnicalManager.Model I import the whole namespace. Its type names still need a check against the other usings in that block, because a duplicate name would make a reference ambiguous. The test is a clean build where the implementing class still satisfies the interface and every signature resolves to the same type on both sides.